Holding Q, T and E keeps the QTE re-triggering: as soon as one QTE finishes while the keys are still down, another starts and time freezes again. A QTE should start only when the three-key combination is newly completed, not while it stays held.

In QTEGauge, when no QTE is active, the start check only asks whether Q, T and E are all currently held, via Input.GetKey. After a QTE ends, qteActive drops back to false. If the player is still holding the three keys, the next frame passes that check again and calls StartQTE, which freezes Time.timeScale once more. The joycon D-pad path does not have this problem because it counts only on the frame it is pressed. My fix keeps the "all three held" requirement and adds that at least one of the three went down this frame. That way the QTE starts on the frame the last key arrives, whatever order the keys are pressed in. Keys that are just held never retrigger it.

The UI test currently releases the keys right after the first step. That hides the bug. I'll stop releasing them. Then after the OK result I'll run on and assert that the gauge stays hidden and Time.timeScale stays at 1, which pins down that held keys start no new QTE.